With a SpectroGuide or Spectro2Profiler standard whose tolerance method is set to Xyz, a user who starts editing the S-factor settings cannot finish the edit cleanly: ending it fails instead of committing. Ending the edit should work for Xyz exactly as it does for the other tolerance methods, on both device families, so that S-factors can be used with Xyz tolerances.

The S-factor settings under ToleranceSettings work in an edit mode toggled through IsEdit. Ending the edit, by setting IsEdit back to false, probably commits or checks the edited values against the current tolerance method. With ToleranceMethode set to SpectroGuideToleranceMethodeEnum.Xyz, that step breaks. My guess is that the commit assumes S-factor entries or a layout that only the other methods have, but I still need to confirm where it fails. Spectro2ProfilerSettings and SpectroGuideSettings use the same tolerance method enum and probably share this S-factor code, so one fix should cover both families. I still need to check that neither family has its own copy of the logic left unfixed.

To pin this down I want one test per family. Each builds a default individual standard with StandardOperations.CreateDefaultIndividualStandard and gets its settings through StandardFascade.GetDefaultIndividualFascade. It then switches the method to Xyz, sets IsEdit true and then false, and asserts that no exception escapes and that IsEdit reads false afterwards. Asserting on IsEdit also catches a fix that swallows the error but leaves the settings stuck in edit mode.